The test methods in the menu and gameplay scene suites have names that start with codes like J1_, J4_ or J16_, and the class summaries say things like "J1 to J12". These numbers refer to an outside checklist that readers of the tests do not have. They add noise to test runner output and make it awkward to rename, split or add tests without renumbering. I want the names and summaries to describe the behaviour alone, with no J-number prefixes or ranges. Test bodies and what they check should stay the same.

Today every test in MenuTests carries a prefix such as J1_ on LoadingOpensTheMainMenuAfterOneSecond, J3_ on both the legacy menu buttons test and the sound button test, and J6_ on four separate tests. The class summary says "J1 to J12: loading, story, the legacy OnGUI menu and the main menu." GameplayTests follows the same pattern from J13 onward, and its summary says "J13 to J26". The names after the underscore already describe the behaviour well, for example FirstVisitPaysDayOne or MenuMusicFollowsTheStoredMusicSetting. The prefix only ties each test to a numbered item elsewhere.

That tie is the problem. Several tests share a number (J3, J4, J6, J8, J9 in the menu suite, and J13, J14, J16 in gameplay). So the number does not identify a test. It only groups tests, and the class and the descriptive name already do that grouping. The summaries also state ranges across both files. Adding or moving a test would break that numbering, and someone would have to keep the ranges in sync by hand. Dropping the numbers removes that maintenance and makes runner output easier to read.

I considered keeping the grouping in another form, such as xUnit traits or nested classes per former J-group. Both would add structure nobody asked for, and they would keep the coupling to the outside list. Plain descriptive names are enough, because each suite is already one class per area. So I strip the prefix and keep the rest of each name unchanged. I also cut the range out of each summary and keep the description: "Loading, story, the legacy OnGUI menu and the main menu." and "The ride in the Hud scene."

I need to check that stripping prefixes causes no name clashes in either class. In MenuTests the two J3 tests become LegacyMenuButtonsOpenThePickerAndTheLinks and SoundButtonFlipsTheStoredSettingAndTheSources, which are distinct. The J6 and J8 groups likewise end up with distinct names. The J16 tests in gameplay also stay distinct after the prefix is gone. The static helpers and properties between the tests stay as they are, including Menu, Shown and Ticks, and the bodies, Load, Wait and Send calls, and PlayerPrefs setup all stay unchanged.

Beyond these two classes, the other suites should probably get the same treatment so that no J-prefixed names are left behind. I still need to search the project for any remaining "J" identifiers or mentions in comments and docs. I should also look for anything that filters tests by these names, such as a CI filter or a script matching "J1_". Anything like that would need updating or would quietly match nothing.

No behaviour changes here, so there is nothing new for a test to pin down. The check is that the suites compile, that the same number of tests is discovered as before, and that they all pass under their new names. Comparing the discovered test list before and after, with the prefix mapped away, confirms that nothing was dropped or duplicated in the rename.